The widget data request handler in Prism.Web.Server.Widget no longer builds. Its using list pulls in many namespaces that are declared nowhere in the solution, such as Prism.Runtime.Base.Sessions, Maestro.Core.Interfaces and Prism.PAS.Proxy. A bare reference to Logger probably does not resolve cleanly among the remaining imports, and the CSV export call does not compile against the current data table API. The file needs to compile again without changing what it does. The csv, Excel and JSON response types should behave as before, and a CSV download should still come out comma-separated.

The handler's import block has grown over time. Many of its namespaces are now declared nowhere: Prism.Web.AppServices.Http.WebFormatter, Prism.Web.AppServices.Dashboard, several Prism.Runtime.Base sub-namespaces (Sessions, Users, Elements, Sessions.SessionObjects), Prism.PAS.Proxy, the Maestro.Core Interfaces, Runtime, Managers and Core namespaces, Maestro.AppServices.EElements, and a group of LanveRel and Prism.Libraries visualization, engine and resource namespaces. A using directive for an undeclared namespace is a hard compile error, so each one breaks the build on its own. Nothing in the file relies on a type from any of them.

For those imports I am commenting each one out and putting a short note in front of it, instead of deleting the line. The note says the namespace is declared nowhere and nothing from it is used. That keeps a visible trace of what the file used to import, and anyone who later restores one of those assemblies can see why the line went dormant. Another handler under Prism.Web.Server gets the same treatment, so keeping the convention consistent matters more to me than a tidier block. I am not adding stub namespaces to satisfy the directives, because that would only hide the dead dependencies.

Logger is a separate problem. With the remaining imports (Prism.Runtime.Base.Tools, Prism.Runtime.Base, Maestro.Core, Maestro.Core.Helpers, ValvaRo, Prism.Service and others), an unqualified Logger is probably ambiguous or resolves to the wrong type. I still need to confirm which other namespace also exposes a Logger. The logging calls in this handler are meant to go through the Prism.Runtime.Base.Tools one, so an alias that pins Logger to that type is the smallest fix. I am placing it next to the Tools import. Qualifying every call site would be noisier, and it would break again the next time someone adds an import.

The CSV branch of the response switch calls result.DataTable.WriteCSV with only context.Response.Output. The data table's CSV writer probably expects the separator as an explicit argument now, so I am passing ','. Comma is what this endpoint has always produced, and clients parsing the download rely on it. Choosing the separator from culture or from a request parameter would change the output, which is not the goal here. The Excel branch, which writes to OutputStream, and the JSON branch, which uses ToJson, stay as they are.

Other files need the same cleanup, and it is not limited to this handler. The server code in Prism.Web.Server has its own dead imports commented out. The widget data code in Prism.Service.Widgets.Data needs a DataMarks alias, an import of Prism.Runtime.Base.Tools, and ref arguments switched to out where the callee now declares out. Each of these is a compile fix, not a behaviour change, and I need to review them together so the projects build as a set.

A test should first pin down that the project compiles. Beyond that, a request for the csv response type should return rows separated by commas, matching what was produced before. Logging from the handler should reach the Prism.Runtime.Base.Tools logger. The Excel and JSON responses should be byte-for-byte unchanged for the same data table.